Several legacy audit entry names in the audit enum still carry their own fixed numbers: AIChatCompletion, AIChatControlPromptExecuted, RunCaptureLocator, SPPDocumentDefinitionMigration and WordCloudControlAnalysis. They are logged and reported as separate entries instead of as the current entries that describe the same events. They should resolve to those current entries, so that audit data stays consistent and filtering by entry type finds every occurrence.

Today AIChatCompletion and AIChatControlPromptExecuted hold 259 and 260, RunCaptureLocator holds 389, SPPDocumentDefinitionMigration holds 391, and WordCloudControlAnalysis holds 410. Nearby members such as AIExecuteDataBasedGeneratePrompt and UpgradeJobVersionFailure are already aliases of their current names (AIExecutePrompt, JobUpgradeFailed). So the enum already has a pattern: old names kept for source compatibility but pointing at the canonical value. These five never got that treatment. Events raised through them are stored under their own numbers and won't match queries on the new entries. I'll alias them to AIChatControl, LocatorExecuted, PredefinedDocumentTypeLocatorExecuted and WordCloudExecutePrompt instead of deleting them. Deleting would break callers, and keeping separate numbers is the problem itself. I need to confirm those four targets are defined in the enum.

One consequence is that 259, 260, 389, 391 and 410 stop being members. Any stored audit rows with those raw values, and any mapping, resource or localisation tables keyed by the old members, probably need a look or a migration. Two names collapsing onto AIChatControl also means Enum.GetName and ToString may return either alias, so display logic shouldn't rely on the name. A test should check that each legacy member equals its canonical counterpart.